The task queue holds more than it needs. Besides a start action, a delay and a done condition, each task also keeps a per-tick update callback and an end callback, plus a stop check that exists only for the end callback. I want each task reduced to start, wait for the delay and condition, then move to the next, with existing callers still compiling unchanged.

Today each Task stores Start, Update, End, IsDone, Delay and Elapsed. On every tick the current task adds deltaTime to Elapsed, calls Update if it is set, and returns while Elapsed < Delay or IsDone returns false. Once both hold it calls End, advances _current, and returns early if IsStopped. It needs that check because End could have stopped the queue. Otherwise it starts the next task, or runs the queue's done action after the last one. I am dropping Update and End from Task. Without End, the only caller code between the done test and the next Start is IsDone itself, so I am dropping the IsStopped check after the advance as well. The class comment is updated to match.

I am keeping the signature of AddTaskQueue, including its update and end parameters, so callers still compile. Those arguments are now ignored. That means I still need to go through the callers: any that rely on an update or end callback to do real work will quietly lose it, and such work has to move into a start action or condition. A test should check that a task with a delay only advances once the elapsed time reaches the delay and its condition holds. It should also check that the next task's start runs on the same tick, and that the done action fires after the last task.